The wrapper methods on BcfProject and the issue objects have generic names that say nothing about what they return. GetCapacity, GetEntryName, IsEntryValid, GetRevision, GetValueAt, GetCount and GetMilestoneDeadline are examples. The label-building code in the issue editor is hard to read and easy to get wrong: a call that counts issue labels reads like a buffer size. The wrapper methods should be named after the native operations they perform, and every caller should use those names. The issue editor's behaviour must stay exactly the same.

In BuildLabelItems, the label count comes from project.GetCapacity(), each label's text from GetEntryName, and its active flag from IsEntryValid. Each issue's label count comes from GetRevision, its label ids from GetValueAt, and the value passed to SetUsedByAll from GetCount. Further down, the default deadline comes from GetMilestoneDeadline. None of these names tells a reader what they return. The wrapper class already shows the mismatch elsewhere: GetSubCount calls the native GetNumberOfUsers, and GetItemAt calls GetIssueByIndex. So the cause is naming on the wrapper, not logic in this method.

I am renaming the wrapper methods to match the native entry points they call: GetNumberOfIssueLabels, GetIssueLabelLabelByIndex, GetIssueLabelActiveByIndex, GetNumberOfLabels, GetLabelByIndex, GetIndex and GetMilestoneDeadlineByIndex. I am not adding comments or local aliases in each caller, because that would leave the misleading names on the class for the next reader. The rename has to reach every caller. Several helper classes route through these methods, including GetHandleCount, GetItemAt, HasItemAt, the GetEntryCount family and the user and area accessors, so I need to sweep the whole project. Any caller I miss will fail to compile, and that makes the sweep checkable.

The behaviour must stay identical. Unnamed labels are still skipped, so list positions differ from project indexes and LabelIndex keeps the project index. The inner loop still breaks at the first match, so an issue that carries a label twice counts once. The deadline still keeps only the first 10 characters, and any exception still falls back to no deadline. A test should pin down that a project with an unnamed label in the middle keeps correct indexes, that a duplicated label on one issue is counted once, and that a missing or too-short milestone deadline yields no default.